The example host that builds the level and replays standard-input commands carries more than it needs. Its object-making helper takes a rotation that almost every caller passes as zero; only the camera really needs one. The host also tilts each source basket itself after filling it, so the starting pose comes from the host and not from the game's own basket behaviour. Tests that pin down how choosing a source basket tilts it, and tilts the previous one back, should rely on the game's behaviour. The host should become a plain, minimal scene builder and input reader.

Today every call to `Make` passes a local position, and the signature also takes a `localEulerAngles` parameter before the layer and collider size. Many calls pass `new Vector3()` for the position, and the calls that pass a layer also pass `new Vector3()` for the angles just to reach the later arguments. The only real rotation is the camera's (90, 0, 0). `AddSource` also sets each source basket to (-10, 0, 0) after its items are created, and a comment explains the ordering: `SetParent` keeps the children's world pose.

That host-side tilt is the part I want gone. The upcoming tests check that choosing a source basket puts it at -30 and returns the previously chosen one to -10. If the host writes -10 into the scene, the test partly checks the host's setup instead of the game. The host's job is to build a neutral scene and let the game components own the poses they animate. I need to confirm in the basket component that the -10 rest angle really comes from game code once the host stops setting it. If it doesn't, that test will tell me.

With the tilt gone, the camera is the only object that needs a rotation. It isn't worth keeping a parameter for one caller, so I'll set `camera.transform.localEulerAngles` directly and add the `Camera` component afterwards. `Make` can then default the local position too, giving `Make(name, parent, localPosition = default, layer, colliderSize)`. Every "empty" object then reads as just a name and a parent. Call sites that pass a layer and collider size now pass them straight after the position. I must update every call, the basket loop and both calls in `AddSource`, or the arguments will silently shift into the wrong slots. Luckily `int` and `Vector3?` won't convert into each other, so the compiler catches any misses.

On input, `NumberStyles.Float` plus the invariant culture is more explicit than needed. The shorter `float.TryParse(string, IFormatProvider, out)` overload does the same job for what users type here. One difference: that overload's default style also allows thousands separators, so a word like "1,000" would parse rather than become NaN. Words are split only on spaces, so this only matters for input with commas. I'll accept that for an example host. The "I don't understand" message can drop its long usage hint, since the header comment describes the input and the message mostly needs to echo the bad line. The header comment itself can shrink to one sentence.

Elsewhere, the `Basket` comment about how cells are laid out can go while I'm tidying. Any other caller of `Make` or test helper that relied on the old parameter order needs a look.

The tests should pin down several things. Loading ends in the game UI, in `WaitingForBasket`, with the filling event raised. Choosing a basket moves only that basket to the in-use pose, makes it opaque and switches to `FillingBasket`. Choosing one source and then another gives -10 and -30 with no help from the host. Placing stacks one item per press on the pressed cell and updates completion. Remove mode shakes items, and returning to filling makes them upright again. Validating puts the basket and its items back and makes the basket transparent. The tests share one static scene, so they must run one at a time, with `Level.Load()` run before each.